When a DMX scene or venue settings are loaded, the scene-name and venue-name text boxes get filled in by the program. That programmatic fill fires the TextChanged handlers as if the user had typed. The result is that the scene's undo state is wiped, or a bogus venue undo backup is taken. Only genuine user edits should be treated as edits.

TxtDMXVenueName_TextChanged currently always snapshots AppConfig.DMX into dorrivioVenueDMXSettingsUndo, sets the venue undo mode and enables mnuUndo. TxtDMXSceneName_TextChanged always resets undoMode to None and disables undo. The loading code already brackets its writes: SetDMXScene sets txtDMXSceneName.IsEnabled to false, assigns Text, then re-enables it. The same is probably done for the venue name. The handlers just never check that flag. The failure is most visible once SetDMXScene starts keeping the replaced scene for undo, because the scene-name handler would immediately throw that undo away.

I'll add an early return when the control is disabled. This uses the same convention the other handlers use, and it avoids a separate suppression flag. Anywhere else that fills these boxes needs the same disable/enable bracket, which is worth checking. A test should load a scene and confirm that "Undo DMX Scene Change" stays available. It should also load venue settings and confirm no venue undo is recorded, while typing a name still behaves as it does today.